Several methods in PlayerStatisticsManager use local variable names that say nothing about what they hold. In MergeDataWithJson the statistics parsed from the PlayFab user data are called `tempStats`. In the placement-normalizing helper the summed placement total is called `value`. In GetRacesForFilter the running race total is called `c`. Readers have to trace each method to learn what these variables mean, which slows review and invites mistakes when the code is changed later. Rename these locals so the names describe their contents. Behaviour must stay exactly the same.

In MergeDataWithJson I create a fresh PlayerStatistics and fill it from the UserDataRecord dictionary. Each key that is present (played games, current XP, drivers used, minutes played) is deserialized with JsonWrapper and FSGSerializerStrategy and assigned to the matching field. The result is then passed to Statistics.Merge. The local is named `tempStats`, which suggests scratch data. In fact it is the copy that came from the server and is being merged into local state. Calling it `serverStatistics` makes the direction of the merge readable at the call to Merge.

In the placement-normalizing method, the four components of totalPlacements (w, x, y, z) are summed into a float named `value`. That float then serves both as the zero check and as the divisor for each component of the new Vector4. `value` hides that this is a count of placements. `placementsCount` says what it is, and it makes the comment about avoiding division by zero read naturally next to the check.

GetRacesForFilter starts an int `c` at zero. It adds AIGamesPlayed, SoloGamesPlayed and MpGamesPlayed from the TrackCarPlayedData according to the three boolean filters, then returns the total. A single-letter name is fine in a tight loop, but here it is the method's whole result. `racesCount` matches the method name.

I could also rename parameters, extract the repeated deserialization into a helper, or add documentation comments. I'm keeping this to local renames only. Locals are invisible outside their methods, so no caller, serializer or reflection-based lookup can depend on them. That keeps the change purely cosmetic and easy to review. Bundling a structural refactor would mix a behaviour-neutral edit with one that needs real verification.

There are no new edge cases because no logic changes. The zero-placement early return still returns the zero vector before any division. The `== 0f` comparison, the PlayFab keys, the deserialization types and the order of additions all stay as they are. I only need to rename every use within each method, and check that the new names don't shadow a field or property of the class. For example, if the class already has a member called `serverStatistics` or `racesCount`, the rename would silently change which symbol is read. That needs a quick look at the class members before I finish. Nothing outside the file has to change.

For tests, any existing coverage should pass unchanged. If I add some, the useful things to pin down are these. MergeDataWithJson with a partial dictionary merges only the present fields. The normalization returns the zero vector when all placement counts are zero, and components that sum to one otherwise. GetRacesForFilter returns the sum of exactly the selected game categories for each combination of flags.